The client's main window keeps each user's options (PGOpcionesUsuario) but has nowhere in the user record to read them from or write them to, so they can't follow the user between sessions. The user entity should carry those options so they persist.

Right now the mapped user entity in BD holds Password and Nombre plus the WEB_UsuarioPermisos set, and nothing for per-user settings. The main window keeps a PGOpcionesUsuario in memory, so the options are probably lost whenever the client closes. The simplest home is a column on the same user row, stored as XML and mapped as an XElement. That fits the existing LINQ to SQL style, and the options class can probably serialize to it directly without needing a separate options table.

I'll set UpdateCheck to Never on the column. XML columns can't be compared in the optimistic-concurrency WHERE clause, and a change to options shouldn't conflict with other edits anyway. The setter follows the same pattern as Password: SendPropertyChanging, assign, SendPropertyChanged. A null value has to mean "no options saved yet". The database needs the matching Xml column. A test should save options, reload the user, and get the same XML back.